The score-calculation part of the game manager is harder to read than it should be. The method that loads saved player preferences has a misspelled name, and a comment refers to that misspelling. Inside the scoring routine, a local variable has the same name as the class's `maxFactor` field, so it is easy to confuse the two. Other names in nearby code are vague or carry a stray numeric suffix. I want the names corrected and made clear. Gameplay, scoring and saved data must behave exactly as they do now.

The public method that reads saved preferences is spelled `LoadPlayserPrefs`. It is called from the title-screen branch of the status switch, and the comment on the `MaxFactor` property setter mentions it by that misspelled name. The setter treats any value under 2 as "no power recorded yet" and points readers to that loader for the stored default. Anyone searching for "PlayerPrefs" will not find it. The comment also looks like a typo of its own unless the method name is fixed with it.

The bigger readability problem is in the scoring routine. It declares a local `long maxFactor = 1` to track the largest power found. The class already has a `maxFactor` field behind the `MaxFactor` property. The local shadows the field for the whole method, so a reader has to check each use to tell which one is meant. A later edit could easily write to the wrong one. Renaming the local to `largestFactor` removes the shadowing and matches what it holds: the largest `factor` seen. The comparison that updates `factorBase` and `factorPower` uses the new name. So does the overflow check that multiplies by `sum` and divides back, and so does the comment above that check. The double from `Math.Pow` is currently named `temp`. I am naming it `rawFactor` because it is the unclamped value before it is pinned to `long.MaxValue` or cast to `long`. In the erase routine, both loops declare `spSphere2` with no `spSphere` nearby to explain the suffix. `spSphere` reads better, and each loop has its own scope, so reusing the name is fine.

I could rename the field instead of the local, but the field backs a public property and is probably used elsewhere in the class. Renaming the method-scoped local keeps the change contained. For the loader, I could leave the misspelled name in place as a wrapper for compatibility. Nothing else in the code calls it, though, and a leftover alias would keep the confusion alive, so a straight rename is cleaner.

The risk is that `LoadPlayserPrefs` is public. In a Unity project it may be wired up in ways the compiler cannot see: a UnityEvent on a button serialized in a scene or prefab, or a `SendMessage`/`Invoke` string. If so, the reference would silently break. I still need to search scenes, prefabs and string literals for the old name before renaming it. The local renames carry no such risk, because they are confined to their methods.

Runtime behaviour should not change. The clamp still turns any `rawFactor` at or above `long.MaxValue` into `long.MaxValue`. The out `factor` still keeps the last power computed. `largestFactor` still starts at 1, so `factorBase` and `factorPower` move only for a strictly larger power. The point is still pinned to `long.MaxValue` when dividing back by `sum` does not return `largestFactor`.

A test should pin the scoring results rather than the names. With no repeated numbers, `factor` should stay 1. A single repeated number should give base, power and point equal to its power times `sum`. A huge power should clamp to `long.MaxValue`, and an overflowing product should pin the point to `long.MaxValue`. A check that preferences load on the title screen would also catch a broken serialized reference to the renamed loader.